The code that fetches launcher info from the server's /launcher/info endpoint is still named as if it fetched news. Its local WebClient, its completion handler and its parsed JSON object all carry "news" names. On the form side, the callback for this request is named "DownloadDataCompleted" even though it handles a string download. Anyone reading either file is misled about what the request does. I want these names to say that this is launcher info and a string download, with no change in behaviour.

Today GetLauncherInfo builds a WebClient called news, sets its proxy to null, and attaches two handlers: its own news_DownloadStringCompleted and the caller's complete_callback. It then requests secureSiteUrl + "/launcher/info?version=" with the assembly version. The internal handler parses the result into newsObject. From that it reads REALM, CDN_URL and WEB_URL. Under Mono it also reads COOKIE_DOMAIN; otherwise it uses secureSiteUrl. After that it marks the realm valid. None of this concerns news. The names probably came from a news-fetching routine that was copied. On the form, the callback passed in is launcherInfo_DownloadDataCompleted, but its signature takes DownloadStringCompletedEventArgs, so the "Data" suffix is wrong too.

The fix is a pure rename. In the API class, the WebClient local, the private handler and the JObject local all become launcherInfo-based names. The handler is launcherInfo_DownloadStringCompleted, which matches the convention of naming a handler after the object and the event. On the form, the callback becomes launcherInfo_DownloadStringCompleted, and the call site in the constructor is updated to match. The two classes then have identically named handlers for the same request. That is fine because each is a private or instance method of its own class. I'm keeping the Proxy = null setting, the handler order, the URL and the JSON keys exactly as they are, so the order of effects on the realm is unchanged. I'm not consolidating the two handlers, because the form's callback does its own work on success and failure.

I still need to check that nothing else refers to news_DownloadStringCompleted or launcherInfo_DownloadDataCompleted, for example designer wiring or other forms. Behaviour is unchanged, so the existing behaviour is what a test should pin down. A successful JSON response should populate name, cdnUrl, siteUrl and cookieDomain and set valid. A failed or cancelled request should leave the realm invalid, and the form's callback should still fire.